The hub data-source manager cannot yet serve several things the rest of the hub code expects. It has no way to read an entry's password or sensitive data through the hub client with per-vault caching. It does not drop cached connections when a vault's state on the hub has moved on. It cannot turn an entry's history into password history. On top of that, the default empty licence list in the user-info setup is now an ambiguous reference. These gaps need to be filled so the hub data source builds and shows current passwords, history and vault contents.

Right now, when the signed-in user is cached per vault, a null ProductLicenses is replaced with a new List of ProductLicense. The hub version lookup returns an empty Version for a vault that is not cached, which compares lower than any real version. Other parts of this manager are moving toward hub-client names, such as GetHubClient, and they probably call lookups that this part does not provide yet. The unqualified ProductLicense is probably ambiguous now, since another type of that name is likely in scope. I am writing out Daldevel.Hub.Clients.ProductLicense so the list matches what the hub client returns.

For entry passwords and sensitive data, I am following the cache pattern this file already uses. Each lookup checks AsyncPasswords or AsyncSecurePasswords under the key of data source, vault and connection. On a miss, it asks GetHubClient(dataSourceId) for GetEntryPasswordKey or GetEntrySensitiveKey, stores the result, and then reads it back from the cache. That keeps one code path for both a hit and a miss.

ValidateStateCache compares the vault's Tick in the fresh TransactionStates with the cached one, found by the vault id as a string. It drops AsyncConnections for that vault in four cases: the new states are null, they have no Vaults, either side lacks the key, or the ticks differ. Treating a missing state as stale is the cautious choice, because refetching costs less than showing outdated entries. The hub's state is saved only when states.Vaults is non-null, so a null answer never overwrites a good cache. I assume GetCachedTransactionStates returns an object whose Vaults is never null. That still needs a look, because indexing cached.Vaults would fail otherwise.

GetUserFromId returns null when the user id is not in the dictionary, so a missing user gives a null name instead of an exception. ToPasswordHistory is written as an extension method on EntryHistory. It loads the history record's Data as a Connection through SerializationManager and fills in the version as ItemID, plus the modifier names and the date. If deserialization yields nothing, Password is null and nothing throws. An extension method only compiles inside a static, non-generic, top-level class, so I need to confirm this class qualifies. I also need to check that the callers in the other partial files now match these signatures.

Tests should pin down several things. With equal ticks, the cached connections survive. With a different tick, or a vault missing on either side, the connections are dropped. Null states drop the connections without overwriting the cached state. A second password or sensitive-data lookup does not call the hub client again. An unknown user id gives a null name. Unreadable history data gives a PasswordHistory entry with a null Password.